This test script checks that the tester sends Source_Capabilities in answer to the DUT's Request. Right now it can pass on the Source_Capabilities sent at attach, before the Request. Only a Source_Capabilities that comes after the Request should count. Otherwise the check passes without testing the response.

Today the script finds the DUT's Request with GetInitiatePDMessage, starting from delayMsgNumber. It then looks for the tester's Source_Capabilities using the same startInd of delayMsgNumber. So the second search has no link to where the Request sits. The first Source_Capabilities in the log, usually the one sent at attach, can satisfy it even though it comes before the Request. The same flaw sits in the sibling Soft_Reset script, which is getting the same fix.

The fix is to start the Source_Capabilities search at requestMsg.MsgInd + 1, so only messages after the Request can match. I keep occurInd and sopType as they are. I'll note in a short comment why the search starts there. A test should use a log that has the attach Source_Capabilities but no Source_Capabilities after the Request, and check that it fails. A second log with a Source_Capabilities after the Request should pass.